In the report book tree, deleting a book report promotes its children to top level, and the Left command does the same to selected nodes. Either way, the nodes come out in reverse order. Their original sibling order should be kept, because users arrange reports deliberately.

Today NodeDeleting copies the children with ToList and walks them front to back. Each one is moved into ldReportList.RootNode at child.Parent.Index + 1, which is the slot right after the report being removed. Every later move lands in that same slot, in front of the child moved just before it, so the final order is reversed. The Left command in the command switch has the same pattern: each selected node goes right after its former parent, so several nodes from one parent end up reversed.

The simplest fix keeps the insertion point and walks the nodes backwards, so the last one is placed first. I still copy with ToList before moving, since moving changes the child collection. I update the NodeDeleting comment to match. For Left, nodes under different parents are not affected by the order, but reversing is harmless for them. A test should promote a report with three children, by delete and by Left, and check that they stay in their original order.